When a user logs in with a wrong password, the error message that reaches the start screen names the user's database account, the encrypted CryptoClass name, instead of the user. The message should name the user (for example 'admin'@…) and never show the internal account name. The scrubbed message is already built today but gets thrown away.

In the login catch block of the user management, the code traces the original error. It then builds exNEW from Conv_Confidential_Msg(ex.Message) and copies the HelpLink over. After that it uses a bare throw, which rethrows the original exception. So the converted message is built and never used, and the caller sees the raw database text that contains the crypted account name. The fix is to throw exNEW instead of rethrowing. I considered keeping the bare throw and passing ex along as the inner exception. But MainHelper.Anmelden and the start code show ex.Message, so the outer message is what must change. The stack trace of the original error is lost, since Trace only gets its message, HelpLink, type and inner message, but the HelpLink is carried over.

The test has to log out any user that an earlier test left logged in. It then logs in as "admin" with a wrong password and checks three things: an exception is thrown, User.Current stays null, and the message contains "'admin'@". It also checks, ignoring case, that the message does not contain CryptoClass.Crypt("admin@" + m.Name). That check needs the CallaTia.Basis import. Whether Conv_Confidential_Msg really produces the "'admin'@" form probably still needs a look.